On a fresh or older database, the work-order table ZZZ_ISEMIRLERI that the kiosk setup creates lacks several columns that the screens and NorveliaIslemleri.IsEmriDetay read and write. Among them are the shipment and declaration approval flags, the deleted flag, the warehouse code, the order reference, the unit code, and the firm and period numbers. Screens such as shipment approval then fail at runtime on a missing column. Setup should bring this table up to the full set of columns it needs, the same way it already does for the record tables. Existing columns and their data must stay as they are.

Today the setup routine calls kiosk.TablolariOlustur(), then KayitTablolariniTamamla for ZZZ_TABLOURETIM, ZZZ_ADRESYERLESIM, ZZZ_TABLOSIPARIS and ZZZ_TABLOSIPARISUST, then TriggerOlustur, then sets up reporting. KayitTablolariniTamamla opens a connection on frmGiris.connString and walks every property of each record class by reflection. For each property that kiosk.kolonVarmi reports missing, it maps the CLR type to a SQL type and runs an ALTER TABLE ... ADD ... NULL. That covers tables that have a matching class. ZZZ_ISEMIRLERI has no such class, so nothing ever fills in its missing columns. The work-order screens and IsEmriDetay then fail against a table built only from the kiosk's CREATE TABLE.

The cause is that the only existing completion path is driven by reflection. I could write a record class for ZZZ_ISEMIRLERI just so reflection finds it. But nothing would use that class except this setup step, and it could not state exact SQL types such as NVARCHAR(10) for FIRMANO or NVARCHAR(50) for BELGENUMARASI. A plain list of "NAME TYPE" column definitions is more direct. So I am adding a general KolonlariTamamla(kiosk, tablo, kolonlar) helper. For each definition it takes the column name as the part before the first space. It asks kolonVarmi whether that column exists, and if not it runs ALTER TABLE [tablo] ADD <definition> NULL. KayitTablolariniTamamla then becomes a thin layer over the helper. It projects each property into a "Name SQLTYPE" string using the same type mapping as before and passes the array in. That keeps one place that opens connections and issues ALTERs. It also removes the need for the System.Reflection using, since PropertyInfo is no longer named.

The work-order list sits in a static readonly array, IsEmriKolonlari, with a short doc comment on why it exists. The call goes after the record tables and before TriggerOlustur. That way any trigger that touches these columns sees them already in place, though I should check what the triggers actually reference. Everything is added as NULL, so existing rows need no default and old installs upgrade cleanly.

There are edge cases. The name is split on a space, so definitions must keep the "NAME TYPE" shape with no leading space. Reflected property names should never contain spaces, so the refactored path behaves the same as before. One subtle change is that the old code bracketed the column name, and the new generic form writes the definition raw, so a property named like a reserved word would now fail. I should check the record classes' property names for that. The check still runs once per column through kolonVarmi, the same cost as before. Running setup again adds nothing, because every column then exists.

I also need to confirm that every column the shipment-approval, declaration and work-order screens use is on the list. That includes SEVKIYATONAY, BEYANNAMEONAY, YUKLEMETAMAMLANDIMI, SILINDIMI, DEPO_KODU, ORDERLOGICALREF and the others IsEmriDetay touches. I should also check that the kiosk's own CREATE TABLE does not already declare any of them with a different type. That would not error, since kolonVarmi skips existing columns, but the types could differ.

A test should build the database through this setup and then insert into ZZZ_ISEMIRLERI using SEVKIYATONAY. It should drive frmSevkiyataOnayVerme's approve button and assert that the flag becomes 1 and the confirmation message appears. A second test on a record table such as ZZZ_ADRESYERLESIM, through the cash-movement form, guards the refactored reflection path.